The wallet's encrypted storage uses the wrong padding. Rijndael CBC with a 256-bit block should pad with zero bytes, not the default scheme. Wallet text made under the other scheme probably fails to read back or does not match, so saved wallet values are lost or rejected.

Today `rijndael` builds a `PaddedBufferedBlockCipher` around CBC `RijndaelEngine(256)` with no padding argument, so it falls back to the library default, which I believe is PKCS7. The wallet data this helper encrypts and decrypts is probably expected to be zero-padded. With PKCS7, decrypting zero-padded ciphertext likely throws a corrupt-pad error, and ciphertext we produce would differ from what a zero-padded reader expects. The cleanest fix is to pass `ZeroBytePadding` to the same constructor. That keeps key, IV, mode and block size as they are and leaves the encrypt and decrypt paths sharing one function. I'll also update the header comment to say "zero padding".

The main caveat is that zero padding strips trailing zero bytes on decrypt. The payloads are UTF-8 text, which should not end in NUL, but that still needs a check. Input that is an exact multiple of 32 bytes probably gains a full zero block, and that is harmless. A test should round-trip strings of several lengths, including a full block, and decrypt a known zero-padded ciphertext.